When a DCD site is told to get status or download firmware, the event it records uses the same state value as the plain status, so the log cannot distinguish "a command was issued" from "the device reported this state". The command events for both should be tagged as starting the action. This keeps events consistent with door and floor commands, which are moving to command-specific values.

Right now the DCD site command dispatcher sets `cmndMsg.eventMessage.StateValueID` to a `DownloadStatus` built from `ValueIDs.GetStatus` for `Hw_Cmd_DeviceGetStatus`, and from `ValueIDs.FirmwareDownload` for `Hw_Cmd_FirmwareDownload`. It then hands off to `GetStatus` or `FirmwareDownload`. Those value IDs read as outcome states, not as the start of a command. The door and floor dispatchers are being switched to `Command_*` values for the same reason. For site downloads I'm using `Starting_GetStatus` and `Starting_FirmwareDownload`, which `DownloadStatus.ValueIDs` now provides. Reusing the old IDs and telling them apart by context would leave the history ambiguous.

The same two case arms exist in another dispatcher, which awaits the calls instead of returning the task, so both places need the same change. The cardholders arm and the other download arms are left untouched here, and it's worth checking whether they need a starting variant too. Anything that matches on the old `GetStatus` or `FirmwareDownload` IDs, such as UI text or filters, probably needs a look. A test should check that each command sets the starting value before the handler runs.